Menu slide animations run too fast. The main menu's vertical slide and the play menu's horizontal slide between worlds should take about one second per screen, but they finish noticeably sooner. They should move at the intended speed no matter how many GUI events arrive in a frame.

In DrawMainMenu, mainMenuYOffset steps toward mainMenuTargetYOffset with Mathf.MoveTowards, using Time.deltaTime*Screen.height as the step. The play menu's playMenuXOffset works the same way with Time.deltaTime*Screen.width. The comment says a one-screen slide takes one second. But these methods run from OnGUI, and Unity calls OnGUI several times a frame: a Layout pass, a Repaint pass, and passes for input events. Each call adds another full frame's delta, so the slide moves several times faster than intended, and the speed changes with mouse and keyboard activity.

The narrowest fix is to advance the offsets only when Event.current.type is EventType.Repaint. Repaint happens once per frame, and drawing still reads the current offset in every pass. Moving the stepping into Update would also work, but it would split the menu logic across methods. A test should check that one frame with several GUI events moves each offset by only one delta-time step. It should also check that the offsets still stop exactly at their targets.